A message posted in the language chat shows up more than once in the chat preview ticker on the main screen. Language channels are identified only by the bare language name ("English", "German", and so on), which is probably ambiguous with other things keyed by plain names. Each language-chat message should appear in the ticker exactly once. Switching languages and the localized tab label must keep working.

In `Game`, `SelectedLanguageChat` defaults to "English" and `LanguageChatNames` holds bare language names. These strings probably serve as the language channel identifiers and also as the names of the buttons in the change-language grid, since the social test finds the German option at `languageGrid/German`. My guess is that a bare word like "English" matches something else that is matched by channel or name, and so the same message reaches the preview ticker twice. I still need to confirm exactly where the collision happens. I will give every language channel a distinct "language_" prefix, both in the default and in the names array, so nothing else can match it. Suffixing or changing the lookup logic would touch more places than namespacing the identifier.

Other code probably needs changes too. The tab label and the tooltip still have to show `ScriptLocalization.Get("German")` or "English", so anything that localizes the selected language must strip the prefix, or map it back, before it looks the name up. That code needs checking. The grid buttons get their names from the new identifiers. In `SocialTests`, I update the grid paths to `language_German` and the reset value to `language_English`. I also add an assertion that the `languageTextDisplay` ticker contains "Hello everyone" at most once, which pins the duplicate down. The existing checks for the tooltip text and the leaveChannel log entry stay in place.